The modal dialogs built by Dlg.Show and Dlg.PickFolder are shown with ShowDialog and never disposed afterward. A form shown modally is only hidden when it closes, so every message box or folder picker leaves its window handle and controls alive until garbage collection. These dialogs should be fully released once they close, and the result they return must stay the same.

Right now Dlg.Show builds a GoldForm, adds the buttons, calls SameSize, then calls d.ShowDialog(owner) and returns result. PickFolder works the same way, ending with the select and cancel buttons and then ShowDialog. Closing a form shown with ShowDialog does not dispose it, and nothing here disposes it later, so each call leaks a form, its controls and probably the tree with its nodes. The simplest fix is to wrap the ShowDialog call in a using on d. The result is captured into a local by the button delegates before the form closes, so it is safe to return it after disposal. Adding a finally or an explicit Dispose after the call would do the same job, but using is shorter and still disposes the form if ShowDialog throws. Other helpers, such as YesNo, probably go through Show, though I should check whether any other builder in the file calls ShowDialog directly.

For the tests, I'll grab the dialog inside the interaction callback that Modal passes in, press the button, and then assert shown.IsDisposed after Modal returns. I'll do this for Show and for PickFolder. The existing assertions on the return value stay in place, which confirms the results still come through after disposal.